The string and file-path helpers on Module1 have short, unclear names like gjj, gjd, gju, gjn, gjh, gon, gje, gmv and gln. Neither the tests nor the calling code say what these helpers do, so every reader has to open each one to learn whether it constructs, assigns, swaps, copies or destroys. The helpers should be named for what they do. Their behaviour must not change, and the string tests should still pass as before. The tests should then read as plain descriptions of string construction, assignment, swapping, copying, extension renaming and destruction.

Today StringTests builds paths and strings through Module1 helpers whose names carry no meaning. gjj constructs a KFilePath, either empty or from a char*. gjd constructs a std.pd, either empty or as a copy. gju assigns into a string, either from a char* or from another string with a position and count. The rest are similar: gjn replaces the file extension, gjh copies a KString into a caller buffer, gon assigns one file path to another, gje swaps two strings, and gmv and gln destroy paths and strings. The test bodies are correct, but they read as a sequence of opaque calls, and a failing assertion tells me nothing until I look up each helper.

The fix is to rename each helper for what it does and leave its body alone: ConstructFilePath, ConstructString, StringAssign, RenameFilePathExtension, CopyKStringToBuffer, AssignFilePath, SwapStrings, DestroyFilePath and DestroyString. I could instead add comments next to each call, or descriptive wrappers that forward to the old names. Both options leave the opaque names as the real entry points and double the surface. Renaming in place is the smaller change. C# overloading still works under one name, so ConstructString keeps both its empty and copy forms, StringAssign keeps its char* form and its (source, position, count) form, and ConstructFilePath keeps both arities.

Inside the helpers, a few references follow the rename. The copy form of ConstructString zeroes offsets 16 and 20, calls goc, and then assigns through StringAssign with position 0 and count uint.MaxValue. SwapStrings now calls SwapStringInlineBuffers instead of gis, and its doc comment has to name the new function. Some helpers, such as goc and gmu, still keep short names. They probably deserve the same treatment later, but I am leaving them for now. Neighbouring helpers in the same partial class get descriptive names at the same time, for socket handles, profile reads, stream buffer accessors and native array allocation. The tests that call them, FormatInternalsTests and NativeAllocationTests, are updated together with them.

Behaviour must stay the same, including the edge cases the tests already pin down. CopyKStringToBuffer with a negative nLength copies the whole string and returns 18 for the renamed path. With nLength 18 and cchBuffer 8 it copies 7 characters, so the terminator always fits. StringAssign from position 4 with count 4 on "locomotive" gives "moti". Position 5 with count uint.MaxValue on the now four-character string throws ArgumentOutOfRangeException. RenameFilePathExtension on a path longer than 270 characters leaves the path unchanged.

Swapping a short string with a long one, and back again, must restore both exactly. That covers the inline buffer for up to 7 characters and the heap form once capacity reaches 8. A copy built by ConstructString must not share its first word with the source, which is how the test checks that the buffer was not simply aliased.

All callers across the Module1 partial files have to move to the new names, or the build breaks. Because this is a pure rename, the compiler will catch any missed call site. The tests need no new assertions, only the new names, since their job is to confirm that the renamed helpers behave exactly as the old ones did. Once the rename is done, each test method should read as a description of the operation it exercises.